When the analyzer stalls while we wait for its MLLP ACK, the read can hang past the timeout or fail as a generic IOException, so the caller never takes its ACK-timeout path. The wait for an ACK should end reliably when the timeout fires and be reported as an ACK timeout.

Right now the loop that collects the MLLP frame awaits stream.ReadAsync with cts.Token. The comment there assumes the token cancels the read and that ReadTimeout might surface as an IOException. On a NetworkStream, though, neither the token nor ReadTimeout reliably interrupts a read that is already pending. A peer that goes silent mid-ACK can therefore keep the await hanging, or end up in the caller's generic catch, rather than producing the OperationCanceledException the ACK-timeout branch expects. Setting the socket timeouts differently would not fix this for async reads.

So I start the read as a task and race it with Task.WhenAny against Task.Delay(Timeout.Infinite, cts.Token). After the race I call ThrowIfCancellationRequested. If the token has fired, the caller gets an OperationCanceledException. Otherwise I await readTask for the byte count, and that also rethrows any real read fault. One edge case: if the read completes at the same moment the token fires, I still throw, and that is acceptable as a timeout. The abandoned read keeps running until the caller tears down the connection, which I should probably check the caller does. The zero-bytes handling stays as it is. A test should use a peer that accepts the message and never replies, and assert that the ACK-timeout path is hit within the timeout.